The signaling light setup currently requires at least two lights. A beacon with only one light, or none, breaks during every frame update. It should work with a single light, which turns and switches on and off as usual, and with no lights at all.

Update rotates lights[0] around the world Y axis by Speed * Time.deltaTime. It then reads its local euler y. It disables the light when that is past LimitAngleY and re-enables it when it is at or below. It then does the same for lights[1]. The doc comment says there must be at least two lights, but nothing enforces that. With fewer, indexing the array probably throws every frame. countLights already exists as a field, so I guard on it. I return early when it is zero, and again before the second light when it is below two. That keeps the per-light logic as it is. A loop over all lights would change behaviour, since only the first two are ever rotated. I update the comment to match.

Whether countLights always matches lights.Length still needs a look where it is set. A test should cover zero, one and two lights. With one light, lights[0] rotates and toggles and nothing throws. With none, Update does nothing.